In the rocket game, if a meteorite falls into the black hole while it is still moving after a rocket hit, the black hole freezes midway. It should keep moving and reach its next place. Only a call that actually starts a new move should interrupt the current one.

Right now MoveBlackHole calls iTween.Stop on its own gameObject right after parsing nMoveState, before it looks at the parsed state. Only after the state branches does it start a new iTween.MoveTo toward BlackHolePositions[nPositionIndex]. A call that leaves through one of those branches without reaching the MoveTo, probably the one made when a meteorite falls in, still runs the Stop. That kills the tween started by an earlier hit and leaves the hole stuck between positions. I still need to confirm which paths return early.

The fix is to move the Stop down so it runs right before the MoveTo. The guard against two overlapping moves stays, but it only applies when a new move really replaces the old one. The alternative of adding Stop calls into each branch would spread the rule around and be easy to get wrong. The test should send MoveBlackHole with "1", let the hole travel for part of its 2-second tween, drop a meteorite onto it, and then check that the hole still ends at the expected next position.